Loading player injury records fails whenever a record has no expected date of recovery stored. Blank or NULL values in EXPECTEDDATEOFRECOVERY cause the whole list to throw instead of displaying. Records without a recovery date should still load, with that field simply shown empty, so assessors can view injuries whose recovery timeline is not yet known.

In both places where the data rows are mapped onto the injury objects, the expected recovery date is filled by calling ToString on the EXPECTEDDATEOFRECOVERY column, passing that to Convert.ToDateTime, and formatting it with ToShortDateString. When the column is NULL, the DBNull value turns into an empty string, and Convert.ToDateTime on an empty string throws a FormatException. One record without a date therefore breaks the whole loop, and nothing loads. The other columns around it are plain ToString copies, so this conversion is the only one that can fail this way.

The fix is to check whether the string form is null or empty and set Expecteddateofrecovery to "" in that case. Otherwise the existing conversion and short-date formatting run as before. I'm checking the string rather than comparing to DBNull.Value because it covers both NULL and an empty stored value in one test. The same edit goes into both mapping blocks so they stay consistent. A value that is present but not a valid date would still throw; I'm leaving that case alone. A test should load a record with a NULL recovery date and a record with a valid one, and confirm the first gives an empty string while the second gives the same short date it did before.